Several scripts spell out zero vectors and pure red by hand with literal constructors, for example when resetting a rigidbody's velocity. Use Unity's built-in named values instead, so the intent is clearer and the style matches the nearby code.

In RigidbodyController, both the reset-to-start method and ResetVelocity set velocity and angularVelocity by building a new Vector3 from three zeros. The very next line already sets centerOfMass to Vector3.zero, so the same method mixes two styles for the same value. Nothing is broken. The literal form is just noisier and makes a reader check that all three components really are zero. I'll switch both velocity and angularVelocity in both methods to Vector3.zero. Because the value is identical, physics behaviour, the Drive(0) call and the inertia reset stay the same.

The same pattern shows up elsewhere. AnimateText's shrink target and the transform extension that hides an object by zeroing its scale also use a literal zero vector. ShowCostPreview and ResourcePreviewUI build red as a Color with components 1, 0, 0, which equals Color.red. I'll change all of them together so the codebase stays consistent. No test should notice a difference; at most, a reset should still leave the body with zero velocity and zero angular velocity.